The invoice check-digit helper in the TalbeVan plugin is hard to read and its name misleads. It is called ValidateInvoiceNumber, but it validates nothing: it returns a digit that the export writes into column 45 beside the invoice number. Its locals are named arr, tempArr, temp, a, inv8, res and tmp, and the weight lookup is called GetMulPos, so the algorithm is hard to follow. Please rename things so the code says what it does. The computed values and the spreadsheet output must not change at all.

Today the helper takes the invoice string. If it is not exactly 10 characters, or is null, it returns 0. Otherwise it maps each character to an integer with GetIntByChar and multiplies it by a per-position weight from GetMulPos. Positions where (i + 1) % 2 == 0 keep only the first digit of that product, and a single-digit product counts as 0. The other positions drop the first digit, and a single-digit product is kept as it is. The helper sums these values and adds the square of int.Parse(invoice.Substring(8)). It returns the sum mod 23, then mod 10. The row writer puts this result in cell 45 next to the invoice in cell 44. So the method is a check-digit calculator, not a validator. A reader who sees a boolean-sounding name used with SetCellValue could easily guess wrong about what lands in that cell.

The naming is the whole problem. I rename ValidateInvoiceNumber to GetInvoiceCheckDigit and GetMulPos to GetPositionWeight. These are private helpers, so the only call sites should be the cell-45 write and the call inside the loop. I'll still search the project to confirm nothing else refers to them. Inside the method, arr becomes chars, tempArr becomes products, temp becomes sum, a becomes digits, inv8 becomes lastTwoDigits, and res becomes checkDigit. In GetIntByChar's default branch, tmp becomes digit.

I could also restructure the code while I'm in there. Computing digits arithmetically with / 10 and % 10 looks tempting, but it is not equivalent. Substring(1) on a three-digit product keeps two digits, so the string form is the actual specification here. Replacing the try/catch around int.Parse with TryParse, or guarding the last-two-digits parse, would also change behaviour or at least exception paths. I keep this purely a rename so the output is provably identical. Behaviour fixes can be done separately and on purpose.

One odd spot stays as it is. The products array is reused in place: each entry is overwritten with its reduced value before it is added, except a single-digit product at positions 0, 2, 4, 6 and 8, which is left as it is. Renaming the array to products makes that reuse slightly less accurate, but changing it means changing logic, so I leave it. The Chinese comment describing the digit-reduction rule stays too. The existing comments about the odd and even positions, the 10-character rule and the mod-23 example already match the new names.

I don't expect edge cases from a rename, but I still note the ones that exist. A null or wrong-length invoice returns 0. Lower-case letters and other unmapped characters fall into GetIntByChar's default branch and count as 0. Non-digit final two characters make int.Parse throw from inside the method. The caller only invokes the method when InvoiceNumber is non-empty. All of these must behave exactly as before.

For tests, the output is what matters. Golden cases should cover a valid 10-character invoice with letters and digits, a short invoice that yields 0, and one where the position weights produce multi-digit products on both odd and even positions. Each expected digit should be recorded from the current code before the rename, then checked again after it. A row-level test that cell 45 still holds the same number for a sample order would cover the call site.